Comments in the JCS export code carry a stray tracker reference ("#5518") next to the note that the start point's spot type is output to JCS as is. The reference means nothing to current readers and clutters the source. The note should stay, without the reference.

In the JCS output block, `type` defaults to "PTP`. When `shape.Pt1.Extend` is non-null, it takes `shape.Pt1.Extend.TypeJcs`. A switch follows, and for spot types such as "RA_S", "CA_S", "CA_P1" and "CA_P2" it assigns the same value again. Both assignments carry a comment that begins with "#5518". That tag is an external ticket number, and the code gives no context for it. The Japanese explanation after it is the part that actually helps. Other files in this cleanup drop similar leftovers from region names, such as "private advantage" and "PM2.0".

I only strip the tag and keep the explanatory text. The redundant reassignment inside the switch is tempting to simplify, but changing logic does not belong in a comment-only cleanup, so I leave it alone. Behaviour is unchanged. Existing export tests should still pass, and no new test is needed. It is probably worth searching the project for other "#5518" references so the cleanup is consistent.